StoragePolicyCopy still derives from XmlManagedMsg.CSMessageBase and passes its class id as an unsigned literal. The other WebReportDataContract message classes are moving to the namespace's own CSMessageBase with plain integer ids. StoragePolicyCopy should match them so every contract shares one base and one id convention, without changing the id peers rely on.

Today StoragePolicyCopy inherits directly from XmlManagedMsg.CSMessageBase. Its getClassDef builds an XmlManagedMsg.Cdef with the id written as 1932632194u. Sibling contracts are being aligned: StoragePolicyCopyFilter gets the same two edits, others drop their (uint) casts, and CloudCommandCommcellInfo already names WebReportDataContract.CSMessageBase. That suggests the unqualified CSMessageBase here probably resolves to the namespace's own base. Keeping the u suffix or a cast would leave StoragePolicyCopy as the odd one out, and could conflict if the Cdef id parameter is now signed, though that still needs a look. So I am switching the base to the unqualified CSMessageBase and writing the id as a plain literal.

The numeric value must not change, because the comment says both ends have to agree on the type. 1932632194 is below int's maximum, so it stays the same as a signed literal. Two things still need checking. First, the new base must declare getClassDef, getFieldValue and the other overrides with the same signatures. Second, any other generated contracts still using the old base or the uint form need the same edit. A test should confirm that getClassDef still returns "StoragePolicyCopy", "WebReportDataContract" and 1932632194. It should also confirm that the class is assignable to WebReportDataContract's CSMessageBase and that an XML round trip still works.